Several places in the game code carry casts, wrappers and parentheses that do nothing, such as casting the generator's output to Piece when building level pieces. They add noise and hide real conversions. The cleanup should leave behaviour unchanged while making the code easier to read.

In the level setup, both SetupPieces and Build wrap generator.Build(...) in a (Piece) cast before handing it to the PositionedPiece constructor. Dropping the cast only compiles if Build already returns something the constructor accepts, so I am assuming it returns Piece or a type assignable to it. That still needs a look. If Build returns a base type instead, the cast is a real narrowing and removing it would break the build. I prefer dropping the cast to changing the signature of Build, since the point is to tidy call sites, not to move types around.

The same kind of noise shows up in other files: an explicit Func wrapper around a method group, a lambda with a block body, TimeSpan.FromTicks(0) where TimeSpan.Zero reads better, and redundant int and float casts. For the numeric ones I have to check that Math.Floor and Math.Ceiling still give int results without the casts. Tests should confirm that piece rotation and flipping in level layouts and board sizing come out exactly as before.